The procedural graph view model sorts each node into a kind (procedure, trigger, static method, query data item, page part control, property getter, dispatch method) by testing its label against a fixed chain of patterns. The names of those pattern checks, and of the helper that finds a node's object symbol, are unreadable. Reviewers cannot tell which check yields which kind, yet the order of the checks decides the kind of any label that matches more than one. The names should say what each check recognises, so the order can be reviewed and kept correct. Behaviour must not change.

Today each node label is tested in order against a chain of `ProceduralFlowPattern` members. Their names are opaque hex-like strings such as `__n9a3d95030cdb760e605675d3`. The first check that returns non-null picks the node view model: procedure, trigger, static method, query data item, page part control, property, then dispatch. A label that matches none becomes an Unknown node that keeps its raw label. Later, the object symbol comes from `lzy(forest, symbols, node.Id)`. If that returns Some, it is applied. Otherwise the node keeps the ObjectSymbol it was built with.

The comment already warns that reordering the checks changes the kind of any label that matches more than one pattern. With unclear names, though, the only way to check the order is to pair each call with the constructor under it. I'll give every pattern member a name that matches the kind it detects: `Procedure`, `Trigger`, `StaticMethod`, `QueryDataItem`, `PagePartControl`, `PropertyGetter`, `DispatchMethod`. I'll also rename the symbol lookup to `tryObjectSymbol` and have it take the node itself, not its id. I considered turning the chain into a table of pattern/constructor pairs. I'm not doing it because the constructors take different arguments: only the procedure node takes `isPublisher`, the static method node takes no `localKey`, and the dispatch node gets `nodeLabel` instead of `name`. A table would hide those differences and add risk for no gain. The if/else chain stays in its present order.

The renames have to reach the declarations on `ProceduralFlowPattern` and the definition of the lookup helper, which now takes a node. Anything else that calls the old names needs a look. That is probably other graph view models or dialogs that classify labels the same way. I also need to confirm that the reworked helper still keys its lookup on the node's id, so the result is the same as before.

Tests should pin the behaviour. A representative label for each kind must produce the same node view model type as now. A label that matches two patterns must take the earlier kind in the chain. A label that matches nothing must stay an Unknown node with its raw label. A node with no symbol found must keep the ObjectSymbol it was constructed with.